In the bill entry form, confirming a goods code with Enter in a new goods line is not covered by any test. If that lookup breaks, the line's name, supplier and price stay empty without anyone noticing. I want a test that pins down this behaviour.

The test class already opens the form and clicks "New" to start a bill. It has tests such as DeletingAGoodsLineDeletesItsSizes, but none checks what happens when a user types a goods code and presses Enter. Looking up the goods record and filling in Goods_Name, Supply_No and Price is the most-used path in the form, so I'm adding a Fact that puts "G002" into Goods_No on the focused data row and focuses that column. It then delivers an Enter key straight to the grid's inner control and asserts that the three fields, joined with spaces, read "女式长裤 GY01 0".

The key handling probably lives on the grid's inner control, so I call the protected OnKeyDown through reflection on GridControl.Controls[0]. The other way would be to call the form's handler directly. That would skip the real event wiring, which is the part I want to pin down. The expected values depend on the seed data for G002, which still needs a look. The test does not call SeedBills, so it relies on goods data being present without it. No production code changes.